Two rough spots on the client screens. On client details, the business-type picker does not appear to be tied to the view model's list of business types, so there is probably nothing to choose from. On the attach-scan page, after an attempt to attach with no file picked (which alerts "No file was sent"), the user has to leave and reopen the page before picked files can be sent. Both should work in place.

The customer test opens the client details, checks the number, first name and "Created" status, and asserts no business type is selected. It never checks that a Picker on the page is bound to vm.BusinessTypes, so a missing binding would pass. I will assert that some Picker in the page's visual tree has ItemsSource equal to vm.BusinessTypes. Whether the binding exists today still needs a look in the details page, and I will add it there if it is missing.

The attach-scan part of the test hides a real problem. After AttachCommand on an empty page gives "No file was sent", it pops the page, runs AttachScanCommand again, waits for a new AttachScanViewModel that differs from the first, and only then picks files. A user would not do that. Probably the empty attempt leaves the view model busy or in some other state that blocks later picks and uploads. I will drop the workaround and keep one view model, scans, so that after the alert the test gives front.jpg and back.jpg, runs PickFileCommand for each, and continues. The rest of the test then checks that the files picked on that same page are sent. For this to pass, the attach-scan view model must be left ready to pick and attach after it rejects an empty attempt, and I still need to find the cause there.